The battle test that plays a stage to the win checks only half of what the game server's finish answer hands out. The answer names two rewards, gold and a goblin fang from the item tables, but the test only checks that the fang reaches the bag. The gold going into the player's purse is never checked. The test should also check the purse, so that a dropped or misrouted gold reward fails it.

Battle_RoomCreatedAnswerEntersStgBattleAndTheBattleIsWonWhenTheBossFalls already builds the GS_SINGLE_BATTLE_FINISH_ACK body from paid, gold and fang. It copies the body in behind PROTOCOL.BaseNet.HEADER_SIZE and passes it to BaseNet_Game's Receive. After that it asserts only on ItemInventory.GetItemNumByItemUnique(10001) and the fang's name in ItemManager. So the gold entry goes through the handler but nothing checks it. If the handler skipped the gold, or put it in the bag like an item, the test would still pass. The job comment at the top also only mentions the fang going to the bag.

I'll add a check that User.Instance.Money() equals 100 after the packet is received, next to the existing fang assertions. I'll also rewrite the comment to say the finish answer gives both rewards: the gold to the purse, the fang to the bag. The 100 has to match the gold amount that Body and the item tables set up, and the purse has to start from nothing in this test. I still need to check both of those, because a leftover balance from earlier setup would break an exact equality check. This is a test-only change; the code that hands out the rewards stays as it is.